In the options window, the replay naming scheme box writes the name format into the saved settings on every keystroke so that the preview can update. Cancelling the dialog leaves the last edited format in place, even though the user backed out. Cancel should put the naming scheme back to what it was when the dialog opened, the way language changes are already reverted. Replays should not be named with a format the user discarded.

The text-changed handler for NamingScheme calls LOLUtils.SetOption("replayNameFormat", …) before LOLUtils.SetReplayName(previewLRF). It has to, because SetReplayName reads the format from the stored option and not from a parameter. So the option is live while the user types. CancelSettings, which the caller invokes after a cancelled dialog, only restores the language, by comparing initialLanguage against Localization.CurrentLanguage. Nothing remembers the original format, so a cancel keeps whatever was typed last.

The code already has a pattern for this: capture the value when the window loads and restore it on cancel. I'll add an initialNamingScheme field and set it where the window loads NamingScheme.Text from GetOption with the DEFAULT_REPLAY_FILE_NAME fallback. The text box is then filled from that field. CancelSettings writes the field back with SetOption. The alternative would be to make SetReplayName take a format argument so the preview never touches the option. That changes a shared utility and probably its other callers, so I'd rather keep the fix inside this window. I'll write the value back unconditionally. That is harmless if nothing changed, with one side effect: if the option was never stored, cancelling now stores the default explicitly. I'll also update both comments so they say cancel restores the format.

A test should open the dialog, type a new scheme, cancel, and check that replayNameFormat equals its value from before the dialog opened. It should also check that OK keeps the new value, and that cancelling with no edits leaves the format unchanged.